The collections export emits a collection twice when the repository holds entries for the same FILTRO and TABELA that differ only in ID_ETL_TIPO. Each collection should appear once per export page, whatever mix of entry types was logged for it.

Right now the repository subquery groups LJ_ETL_REPOSITORIO entries by FILTRO, ID_ETL_TIPO and TABELA, then takes `take` groups and joins them to the collections. The join only matches on filter and table, so if one collection has two groups that differ only in ID_ETL_TIPO, it matches twice and is exported twice. The existing comment even says these "still yield two matches". The type has no part in the join, so keeping it in the group key only splits groups that should be one. Adding a Distinct after the join would also fix it, but it would leave `take` counting extra groups, so pages would hold fewer real collections. Taking ID_ETL_TIPO out of the grouping key and out of the projected row fixes both problems.

The same pattern exists in the other ETL business objects, such as the ClienteVar, Transportadoras, CestNcm and CtbEspecieSerie ones, so they need the same edit. The remaining ones should probably be checked too. I should also check whether any consumer reads ID_ETL_TIPO from the projected row. A test should seed one filter with two entry types and assert that the collection is exported once and uses only one slot of `take`.